The assort component's replace-or-add flow calls the picker dialog with argument names the picker does not accept, so the call fails to build. Both the replace path and the plain add path should open the picker limited to a single pick, filtered by the current filter data. The replace path should also pass along the name of the item being replaced.

At both call sites, OpenChroseRcj is given filterData: and singleSel: as named arguments, and the replace path also gives filterText:. The extension method's parameters are mMMSA, action, filter, limiPrice and replaceName, so none of those names bind. The fix is to pass filter: filterData and, on the replace path, replaceName: invFoundItem.Name. I am also adding a singleSel parameter to the extension, defaulting to false. That leaves other callers unchanged and lets the add path ask for single selection too.

Today CanMultipleChose is driven only by whether replaceName is empty. Without the new flag, the add path would still allow multiple picks. With it, CanMultipleChose becomes true only when singleSel is false and no replaceName is given. I am not renaming the method's parameters to match these call sites, because other callers probably already use filter and replaceName.

The transaction logic stays as it is. The old row is still removed only after a confirmed pick, so cancelling keeps it.

A test should pin down two things. First, both paths open the dialog with multiple choice disabled. Second, callers that pass neither a replaceName nor the new flag still get multiple choice.